The plugin property pages each call the shared bulk-edit override support under different names. This page uses LoadOverrideOption, UpdateFieldStates and Override. The PuTTY proxy page uses AddBulkEditProperty, and the Terminal page uses AddEditorBinding and ApplyOverrideState. That makes the pages hard to read side by side and easy to get wrong when adding a field. The Remote Desktop gateway page should use the same override vocabulary as the other plugin pages, with no change in behaviour. Its comments that cite these names must stay accurate.

The gateway page registers seven override options in its load routine: GatewayUsageMethod, GatewayHostName, GatewayCredentialMode, GatewayUserName, GatewayPassword, GatewayCredentialID and GatewayCredentialName. Each one gets an ID, a localized label with the accelerator stripped, a property name and a false flag. A protected override, UpdateFieldStates, calls the base version. It then enables or disables each dependent override through Override(bool, id). The host name and logon method depend on ComboBoxGateway.SelectedIndex being above 0. Username and password also need ComboBoxCredentialMode.SelectedIndex equal to 3, the credential ID needs 4, and the credential name needs 5.

The problem is naming, not logic. The pages I can see call the same operations by different names. PuTTY registers through AddBulkEditProperty, Terminal through AddEditorBinding, and another PuTTY page through InitializeItem. Terminal's change handler is ApplyOverrideState, while other pages already refer to OnOverrideChanged. Those pages are moving to AddOverride for registration, SetOverrideEnabled for the enable toggle, and OnOverrideChanged for the change hook. So this page should register with AddOverride, toggle with SetOverrideEnabled, and refresh through RefreshOverrideStates instead of UpdateFieldStates. UpdateFieldStates is declared with the override keyword, so the base class probably exposes the refresh hook under the new name. I still need to check that before relying on it, since a name mismatch there is a compile error, not a silent failure.

I am keeping this a plain rename and not wrapping or aliasing the old names. Keeping LoadOverrideOption as a forwarding helper on this page would leave the mismatch in place for the next reader. Every argument stays identical: the IDs, the labels, the property names, the false flag, and the SelectedIndex tests against 0, 3, 4 and 5. The hunks never call SetOverrideEnabled for GatewayUsageMethod, so that option never has its enabled state changed here. That also stays as it is.

The comments matter here because they describe a contract. One comment near the logon-method combo says its item order must stay fixed because a refresh routine and ComboBoxCredentialMode_SelectedIndexChanged test for indexes 3, 4 and 5. Another says the override IDs must match the strings used in the refresh routine and in the OnOverrideChanged switch. Both currently name UpdateFieldStates, and both must name RefreshOverrideStates, or they will point readers at a method that no longer exists. The ID strings must not change. The OnOverrideChanged switch in this file, which I still need to look at, matches on those exact literals.

Beyond this file, every other page that overrides the refresh hook or calls the old helpers has to move in the same step, or the build breaks. I should search the project for LoadOverrideOption, UpdateFieldStates, and calls to Override( with a string ID, to catch any caller or override I have not touched. The base class definitions also need a look to confirm the new signatures match: a string ID, a label, a property name and a bool for registration, and a bool plus an ID for the enable toggle.

A test should pin down behaviour, not names. With the gateway combo at index 0, every dependent override should be disabled. With the gateway enabled, switching the credential mode through 3, 4 and 5 should enable exactly the username and password pair, then the credential ID, then the credential name. Registering all seven IDs should still produce seven override entries with unchanged labels.